Several loader methods in the Business layer build report structure lists in a wasteful way. For each structure entry they create an empty FH_TITLE, SUM_ELEM or CALCU_TITLE object and then immediately replace it with the result of the matching fetch call. The throwaway allocation does nothing and makes readers wonder whether it is needed. The loops should read plainly, with behaviour unchanged, as part of a wider tidy-up of this kind of noise.

Each of the three loops asks Rpt_reportstructure.FetchList for the entries of one TYPE for a given rptid: 11 for FH_TITLE, 13 for SUM_ELEM and 3 for CALCU_TITLE. For every entry it creates a new instance and then overwrites it with the result of Fetch_FH_TITLE, Fetch_SUM_ELEM or Fetch_CALCU_TITLE, passing the ID converted by Dornelor.ConvertExt.ToInt (and the PID too for SUM_ELEM). The first object is never used, so I will declare the local and assign the fetch result in one statement. I am keeping the loops rather than turning them into a LINQ Select. That keeps the edit small and easy to review, and it matches the other cleanups in the same pass: the ImportDataHND result, the Tbl_field lookup, and the removed stray semicolons.

The one edge case is a null result. If a fetch returns null, the old code also added null to the list, because the default object had already been overwritten. So the output does not change. Whether a null entry is ever valid is a separate question, and this change does not address it. Nothing else depends on those temporary instances. A test should seed structure rows of each type and check that the returned lists keep the same count, order and contents, including any null entries.